Several places build breakable resource props (the tree, fallen props, rocks, and this resource helper) by copying the same prefab setup: components, the Interact layer, the drop pool and wiring. These copies can drift apart. The setup should live in one shared place, and each kind of prop should keep its own drop quantities.

Today this `Resource(name, drop)` helper creates a prefab with BoxCollider, PropConfig, DoSimpleTween, MatTintColorMesh and TakeOutResource. It puts the prop on the "Interact" layer, sets `propName`, fills `itemPoolGroups` with one group that spawns 2 to 2 of the drop, caches the three components and calls `Wiring.WireTree`. The `GameContent.Tree` getter, `Rock` and `FallenProp` repeat nearly the same steps. The only differences are the prefab name versus the prop name, the `quantityToSpawn`, and the health that this helper sets to 1. I'll lift the Tree body into a public `GameContent.Resource(prefabName, propName, drop)`. Tree becomes a call to it, and the other helpers call it too.

The shared builder leaves `quantityToSpawn` unset. Here I override `itemPoolGroups[0].quantityToSpawn` to (2, 2) after the call instead of adding a quantity parameter. That keeps the builder simple, and it works because the builder always creates exactly one group. I pass `name` for both the prefab name and the prop name. FallenProp is the case that needs them to differ. Health stays set locally. A test should check that a prop from this helper still has one pool group holding `drop`, a quantity of (2, 2), health 1 and the Interact layer.